Retries in `ResilientTask.RunAsync` only happen when an exception handler is passed. A caller who gives a retry config but no handler gets the first failure rethrown at once, with no retry. A config alone should turn on retries, and the handler should be an optional observer.

Right now the catch block rethrows when cancellation is requested, when `exceptionHandler` is null, or when `tryCount` has reached `config.MaxTryCount`. So the handler, not the config, decides whether retrying happens at all. There is a second problem: a handler with a null config gets past the null check and then reads `config.MaxTryCount`. That probably throws a NullReferenceException from inside the catch and hides the real error.

I'll make the gate test `config == null` and invoke the handler only when it is present. The config carries everything retrying needs: the try limit and the back-off base, exponent and max. Requiring both config and handler would still leave handler-less callers without retries.

Some behaviour stays the same. Cancellation still rethrows. A cancel during `Task.Delay` still escapes the catch without a retry.

The tests should pin two cases:
- A config without a handler retries until success. One failure means two calls.
- With no config, and `DefaultConfig` left unset, the first exception is rethrown after a single call.

Those test names and comments also need updating so they speak of a config rather than a handler.